Burn marks are meant to land with a random turn of 0 to 360 degrees about the vertical axis. Right now they don't. A big random number is written straight into one raw component of the rotation, so the result is a skewed, unnormalised orientation. Marks should get a proper random yaw.

Right now BurnMarkMove reads transform.localRotation and sets rotation.y to a value from Random.Range(0f, 360f), then writes the rotation back. The y of a quaternion is not an angle. Putting a number as large as 360 there gives a quaternion that is far from unit length, and Unity probably normalises it on assignment. The result is an orientation dominated by that component, so the marks do not spread evenly around the vertical axis. The comment above that line already admits this.

The fix is to build a real rotation with Quaternion.Euler(0, random, 0) and multiply the existing local rotation by it. I multiply rather than set the rotation outright, so any tilt the prefab already has is kept and the yaw is applied in its local frame. Using eulerAngles would also work, but composing quaternions avoids editing Euler components by hand. The scale randomisation and the sprite pick stay as they are. A test should check that the final rotation is still unit length and differs from the starting one only by a turn about the vertical axis.